Users have no single undoable action for starting a threaded comment on the active cell. Starting one should replace whatever comment or note the cell has with an empty thread that the comment card then fills. Undoing it should bring back the cell's earlier note, so an accidental "new comment" loses nothing.

The grid needs a command it can run when the user starts a comment. It should read the active cell from the sheet's view and remember what GetComment returns there before anything changes. Then it calls AddThreadedComment with empty text and reports the sheet and active cell in the result. Undo writes the remembered object straight back into the comment storage at that row and column and raises a comment state notification. Putting the old object back, rather than rebuilding a note from its text, keeps the same instance, with its anchors and formatting. The command fails when there is no worksheet, and Undo fails if nothing was added. Whether AddThreadedComment overwrites an existing note in storage as I expect still needs a look.

For the test I extend the existing model-side jobs in this class, and the class summary should now mention starting a comment. The test sets the active cell to (2, 1) and adds a plain note there, then executes the command. It asserts that the command reports success, that GetComment returns exactly the command's Comment, and that after Undo GetComment returns the very same note object. Checking identity with Assert.Same, not just matching text, pins down that the original note is restored.